The request-parameter model used for delegate-list calls is named with a misspelling: "Paramater" instead of "Parameter". The same typo appears in its method parameters and in the properties of the delegate pages, next to other misspellings across the app. The wanted outcome is correct spelling everywhere, with the same behaviour. Typos in shared types spread into every caller and make the code harder to search and read.

In this file, GetDelegatesListModel and GetDelegateData each take an ApiParamaterModel named apiParamater. Each passes it straight to NewClient.PostDataAsync against "B2BDelegate/GetB2BDelegateList", then blocks on GetAwaiter().GetResult(). The misspelling lives in the model class itself, so fixing it only here cannot work. The class has to become ApiParameterModel, and every reference has to follow in the same step, or the build breaks. That includes the generic arguments of PostDataAsync, the local parameter names, the DelegatesPage constructor and its ApiParameter property, and the static ApiParameters list along with the doc comment that names it.

This is a pure rename. Endpoint strings, the blocking calls and the properties that go over the wire, such as EventId and ParticipantTypeId, stay as they are, so the request body should serialise the same. I would rather do one sweep that also fixes the other typos in the same area, such as FuntionToCallWhenUserLoggedIn, DeviceInformaition and DownloadFileUsingNatve, than leave half-fixed names behind. For those I still need to check any XAML bindings or reflection that refer to names by string. A clean build plus a quick check that the delegate list still loads with search and the bookmark filter is enough; no new behavioural test is needed.